The trade screen helper can say what a parish or capital stock exchange pays when a player sells a resource, but not what the exchange charges to buy one. Trade screens need that buy price so they can show it next to the sell price. Where there is no data for the exchange, the screen should get a clear "unknown" value.

TradeMenuHelper already maps a resource to its building ID through GetBuildingFromResource, looks up a StockExchangeInfo in the cachedExchanges SparseArray, and returns TradingCalcs.calcSellCost at the exchange's fake level for that building. I want the counterpart for buying. I'll follow the same pattern in a new method that returns TradingCalcs.calcGoldCost at the same fake level, so both prices come from one cached snapshot and one formula source. It returns -1 when the exchange isn't cached, when the resource has no building (ID below zero), or when the resource is NONE, so callers can show a placeholder and not a wrong price.

The file's usings also need tidying. The namespace-style imports of Kingdoms.StockExchangePanel and Kingdoms.LocationPopup give way to a single "using static Kingdoms.StockExchangePanel", probably because StockExchangeInfo is a nested type there. I still need to check that nothing else in this file relied on the LocationPopup import. A test should check the -1 cases for a missing exchange and for NONE, and for a cached exchange it should check that the result equals calcGoldCost at getFakeLevel for that building.